The peer host that the two-namespace tests drive builds its own copy of the app's pairing, discovery and sharing services, registered by hand to look like what AppServices does. Every change to the app's wiring has to be mirrored here, and when it isn't, the tests exercise a composition the real program never runs. They can pass while the shipped app is broken, or fail for reasons that don't exist in it. The peer host should run on exactly the services the app builds. The only thing it should change is who confirms pairing codes. Each side should still write its debug log to its own data folder.

Today `Main` calls a private `Services()` method that builds a `ServiceCollection` from scratch. It covers the Serilog logging into peer.log, the SQLite `AppDbContext` factory, the credential vault and readiness, and the device identity and trusted device stores. It also builds `DevicePairing` with port 47827 and a LAN address filter, plus the sharing repositories and services. On top of that come the shared-then-vault provider factories, `BrokeredConnectionProviderSource`, the broker and its service, and `LanDiscovery`. The doc comment says it is registered "the same way" as AppServices, but nothing enforces that. It is a parallel copy, and the copy is the problem. Any constructor argument, decorator order or lifetime the app changes silently diverges here.

The fix is to make the app's own composition reusable. The shape I want is an `AddAllalinServices(log)` extension on `IServiceCollection` that AppServices itself calls. The peer host then calls the same thing and layers one override on top: `DevicePairingPrompts` registered as `ApprovingPairingPrompts`. Because it is registered after the shared call, the container resolves the last registration, so the host's approver wins. That holds as long as the shared code resolves `DevicePairingPrompts` through the container rather than constructing the UI prompt directly. I need to check that in the shared registration. I considered keeping a host-specific method that just delegates piece by piece, but that preserves the drift risk the whole exercise is meant to remove.

The logger moves out too. The extension takes a Serilog logger, so `Main` builds it first, still at Debug level and still writing to peer.log under `EnsureLogsDirectoryExists()`. It is held with `await using` so it is flushed and disposed when the host exits. Previously `AddSerilog(..., dispose: true)` handed ownership to the logging provider. Now the host owns it, and I should make sure the shared registration doesn't also dispose it. The `Microsoft.EntityFrameworkCore` using goes away, since `UseAllalinSqlite` is no longer called here. `AppDatabase.Migrate(services)` stays as it is.

The "put" command resolves `BrokeredConnectionProviderSource` from the container. The app's composition probably doesn't register that as its own singleton, and may build it inline for the broker. So rather than add a registration purely for the test host, "put" constructs one from `ConnectionRepository`, `SharedConnectionProviderFactory` and `CredentialReadiness`, which are registered. That matches the constructor the old registration used. I need to confirm those three are all exposed as services by the shared method.

Some behaviour in the old copy is host-specific and needs a look in the shared code. The device name came from `ALLALIN_PEER_NAME`, falling back to `Environment.MachineName`, for both pairing and discovery. If the app only uses the machine name, both namespaces may advertise the same name, and the tests likely depend on telling them apart. Likewise, `SharedConnectionInbox` notices went to standard error. In the app they probably surface through UI notifications, and whether that works headless is worth checking. The pairing port falling back to 47827 for discovery should come out the same if the app mirrors it.

For tests, the existing two-peer scenarios are the real check. Pairing must complete with the approving prompt, so a UI prompt is not being resolved instead. Discovery must show each side under its distinct name. Sharing a connection and the "put" upload through the lease must still work end to end. I'd also confirm peer.log is written and complete after the host exits.